The long-division answer test sets the step-detail, answer-only and step-by-step options on the live program. Two things go wrong. It never fixes step-by-step mode, so it can depend on whatever value is saved. Closing the program saves whatever values are current at that moment, so the test's values can carry over to later starts and to other tests. The test should pin every option it relies on and leave the saved settings as they were.

Today the test keeps gStepDetail and gShowAnswerOnly and puts them back in its Finally block. It never touches gShowStepByStep, yet its check that the first step shows and Step walks on to the answer probably assumes step-by-step mode is on. A saved setting or an earlier test could leave it off. So I will save it, set it to True with the others, and restore it in Finally.

Restoring in Finally alone is too late. The comment I am adding says closing the program saves these options for the next start, and OnPage probably closes the window when the callback returns. I will give back all three values at the end of the lambda, before the close, so the original settings are what get saved. I keep the Finally restore too, for when an assertion fails partway. A new options test in the same collection reads these globals from the start, so it needs them left clean.